The test class for the debug menu, the minigames and the looks has test names and a header comment that carry J31, J32 and J33 prefixes. These look like planning-ticket labels and mean nothing to a reader. Strip them so each test is named only for the behaviour it checks. The names should be readable on their own, and this should stay in line with whatever naming the other test files use.

The tests in DebugMinigameLookTests are named J31_TabOpensAndClosesTheDebugMenu, J32_IconShowsAGameThatCountsDownAndEndsOnBrimetra and J33_VoicesMoveMouthsAndTheTvCutsToHai. The class comment opens with "J31-J33:". The prefixes add nothing the descriptive part of each name does not already say, and they tie the file to a numbering that readers have no key for. I am dropping the prefix from each method name and from the comment. The rest of the wording stays as it is, because it already reads as a sentence about the behaviour.

Renaming a test with the [Fact] attribute changes only how xUnit reports it. The bodies stay untouched: Host.Reset(), Menu(1), SchoolScene.Build() and the rest. Nothing should call these methods directly, but anything that filters tests by name, such as a CI script or a saved run filter matching "J31", probably needs a look. Other test files probably carry similar J-prefixes and should get the same treatment, so the suite keeps one naming style. I am not adding any new test. The existing tests should still be discovered and pass under the new names.